Several pages carry small bits of dead weight that the compiler and IDE flag, and they make the code harder to read. There are locals that are assigned but never read, a pointless temporary before a return, and a stray double semicolon. Tidy these across the pages without changing behaviour.

In GetStore the page casts this.BindingContext to Gadget into a local g. As far as this method goes, g is never used. The empty-result branch stores the DisplayAlert task in a variable t that nothing reads. PMultiChange computes hasil only to return it straight away. The same patterns recur in sibling pages: the alert task is kept in t, ax or alert, the same PMultiChange body appears, and one SaveAlarm call ends in a doubled semicolon. None of this is wrong at runtime, but it produces unused-variable warnings and noise.

I drop the unused g and call DisplayAlert as a bare statement. I considered awaiting the alert instead, but that would change the flow, because the method would wait until the user dismisses it. Fire-and-forget matches the current behaviour exactly. Removing the cast has a side effect: it no longer throws if BindingContext is not a Gadget. That is probably intended, but I still need to check it. PMultiChange returns the expression directly. There is no logic to test beyond checking that the warnings go away and that the pages behave as before.